The native engine can ask the managed side for a solution's workspace, meaning its projects and optionally each project's source files. Today nothing on the COM interop object answers that request, so the engine never gets a reply. The engine also needs each listed project's context, keyed by the request that produced it, so it can refer back to that project later. Projects not in the list, and requests that are no longer current, should give nothing. Without this the engine cannot see the solution's structure.

VAManagedComInterop currently only stores the editor adapters factory and hands out text views through GetTextView. It does not subscribe to any workspace event, and IVaManagedComInterop has no way for the engine to ask for a project's context. The workspace-loading machinery exists on the managed side, but no long-lived object connects the engine's requests to it. The interop object lives as long as the engine is attached, so I am making it the place that listens.

In the constructor I subscribe to VaManagedService.Get().WorkspaceRequested. The handler forwards the request id, solution path and include-sources flag to a WorkspaceLoader that the object owns. The handler does not return the result; the loader delivers the reply to the engine when loading finishes, so the UI thread is not blocked. I also add GetProjectContextHandle(requestId, projectFilePath) to the COM interface. The path is marshalled as a BSTR and the result is a long. The method delegates to the loader, which is probably where per-request tracking belongs: it knows which request is current and can return 0 for unknown projects or stale requests. A separate map of handles kept in the interop would duplicate that state.

Separately, the VaMef15/VaMef16 selection is being fixed so that 15 loads VaMef15 and later versions load VaMef16. Tests need to cover several things. A solution with a native and a managed project returns both projects, and their sources only when requested. A missing solution gives a failure reply. Handles are nonzero and distinct, and lookups ignore path case. An unlisted path returns 0, and so does a superseded request id.